The limit-break menu option in the main form has no automated coverage. Each click should flip the persisted limit-break setting and the menu check mark. While it is on, the FC cap should be lifted entirely, and turning it off should restore the configured maximum. Regressions here would silently misbehave.

The test suite already opens ConsiderationMainForm with EULASkipMode and reads private controls through the Field helper. No test yet clicks the limit-break toggle. The toggle probably flips FormsSettings.Default.limitBreak, syncs the item's Checked state and pushes a new cap into Calculation.FfcMax. I want a test that pins all three down. Because the setting persists, I can't assume a starting value. I'll read `before`, click once and expect the inverse, then click again and expect it restored. That also leaves the user's setting as it was.

For the cap, I'll assert decimal.MaxValue while limit break is on and FormsSettings.Default.fcMax while it is off. The expected values depend on `before`. Calculation is referenced through global:: to avoid a name clash inside the test namespace. I'll clear DocModel.ModifyFlag before closing so that no save prompt blocks the test.